Starting an album sync while the previous sync's state upkeep is still running sometimes gets refused. The old upkeep should be stopped and the new one should start, so every fresh sync gets its own upkeep instead of failing.

BeginSynMaintain returns false unless s_PhotoViewSynThread.ThreadState equals exactly Aborted or exactly Stopped. ThreadState is a flags enum, so a finished or aborted thread can report one of those bits together with others. For example, if the thread is a background thread it would read as Background combined with Stopped. The equality test then fails and the new upkeep is refused even though the old thread is dead. I am changing only that condition to test the bits with a mask: the call returns false only when neither Aborted nor Stopped is set. The stop logic earlier in the method stays as it is.

The test starts an upkeep that sleeps for a long time, waits briefly, then starts a second one. It asserts that both calls return true and that the second delegate actually runs within a timeout, which is the user-visible outcome.